If I try to close the main window while the image editor has unsaved changes and then press Cancel in the confirmation box, the window stays open but stops following settings changed by another program, such as the viewer. Settings saved elsewhere should still reach the main window after a cancelled exit, as they do before any exit attempt. Otherwise the two programs drift apart until restart.

Closing the main form first asks the active EditorPanel about its unsaved changes through a MessageBoxForm, and Cancel keeps the form open. The closing path probably stops the main window watching the shared configuration before that question is asked. On Cancel nothing turns the watching back on, so a later GlobalConfiguration.SaveConfiguration from another process never updates MainApplication.Configuration. I still need to check exactly where FormClosing or the shutdown code detaches the watcher. The cleanest fix is to stop watching only once the close is actually going ahead, after the editor and any other veto have had their say. Re-attaching inside the cancel branch also works, but it is easier to miss when more ways to cancel are added later. The watcher must also still be released when the form really closes, so no events fire into a disposed form.

The test should reproduce the exact sequence. It opens the basket image in the editor and marks the panel as changed. It closes the form, expects one MessageBoxForm, clicks Cancel, and asserts the form is still visible. It then saves a configuration with a different BasketImagesSize from a separate GlobalConfiguration instance and pumps until the main application sees the new value. Finally it closes again, answers No, and asserts the form is disposed, which confirms that real shutdown still works.